Today the business object exposes CaseType as a bare int and CaseTypePhase as a bare string, even though each already has a Uid column that points to a lookup-list entry. Callers should be able to reach those list entries directly, the same way other related objects are reached.

Right now CaseType reads an int through GetValue<int>() and CaseTypePhase reads a string through GetValue<string>(). Next to them sit CaseTypeUid and CaseTypePhaseUid as Guid fields. So the real relationship is stored in the Uid columns, and the scalar properties are probably leftovers that go stale or never get filled in. The fix is to make both properties navigation properties that return ListMisc through GetRelatedObject<ListMisc>("CaseTypeUid") and GetRelatedObject<ListMisc>("CaseTypePhaseUid"), with SetRelatedObject on the setter. That is the same pattern the class already uses for related entities. I keep the Guid Uid properties as they are. The same conversion is happening in other business objects, such as Historian, NegationReason and ProviderCareType.

Changing the property types breaks every caller that treated CaseType as a number or CaseTypePhase as text. Those call sites need a look, along with any mapping or schema that expected scalar columns with those names. An empty Uid is an edge case: GetRelatedObject then probably returns null, so callers have to handle null. A test should show that setting CaseType updates CaseTypeUid, and that reading it back returns the matching ListMisc.